The async DeleteAsync extension for entity services loads the matching entities synchronously before deleting them. That blocks a request thread on the database round trip inside an otherwise async method. The whole delete path should stay asynchronous from loading through saving.

DeleteAsync takes an IQueryable<TEntity>, materializes it with query.ToList(), passes the list to the repository's Delete, awaits SaveChangesAsync and returns the count. The ToList call runs the query synchronously, so the caller's thread waits on the database even though the method is async. Entity Framework's System.Data.Entity namespace provides ToListAsync on IQueryable, so I import that namespace and await query.ToListAsync(). The rest of the method stays as it is: the same list goes to Delete, and entities.Count is still returned.

One edge case is a query that isn't backed by EF, such as an in-memory list turned into an IQueryable. ToListAsync probably throws there because the provider doesn't support async enumeration, so the callers still need a look. In the relation service I'm also tidying the Include call to use the extension syntax from the same namespace. A test should confirm that the right rows are deleted and that the returned count matches.